In ValidateGroup, the parameter and local variable are named as if they held a cycle group. In fact they hold an account group: the method loads an IAccountGroup through the account-group moniker. The names should say account group, so readers are not misled about what gets validated.

ValidateGroup takes a group code and does the following. It creates an IAccountGroup component from m_ACCOUNTGROUPMoniker. It sets Code and calls LoadByKey. It accepts the group whenever the load does not report no-data-found. Yet the parameter is p_sCycleGroupCode and the local is objCycleGroup. This suggests a billing-cycle group, which is a different concept. Anyone skimming the caller or this method could wrongly assume cycle groups are being checked. I rename both to the account-group wording so the names match the interface and moniker actually used.

This is a pure rename. The null-default check, the component creation, the load and the acceptance rule stay as they are. The behaviour is unchanged, and so is the out parameter p_bIsValid. The parameter is private and positional, so callers should need no edit. It is still worth confirming they pass an account-group code and not a cycle-group code. No new test is needed beyond existing coverage that a found account group is accepted and a missing one is not.